The hotkeys configuration grid hard-codes the number of hotkey actions as 8, both in the size of the line-to-action table and in the loop that fills it. If the action list grows or shrinks, the grid silently drops actions or overruns the table. The grid's bounds should follow the actual number of defined actions.

Right now m_aiLinesToActions is allocated with a literal 8. The fill loop runs i from 1 while i<8 and checks m_CurrOptions.m_abIsActiEnable[i] for each. The comment explains that action 0 is never listed, so LineToAction can use 0 for "no line selected". The literal is the number of actions, but nothing ties it to HotKeysOptions.Actions. If an action is added, the new one never shows up in the grid. If one is removed, indexing m_abIsActiEnable could fail. The same cleanup of magic numbers is happening in other places: the VBR offset now uses a named constant, and the sort type uses the SortingTypesActions enum.

I'll use (int)HotKeysOptions.Actions.NumbOfActions for both the array size and the loop bound. That way the two can't drift apart, and I don't have to keep a second local constant in step. The loop still starts at 1, so action 0 stays excluded.

The comment's "at most 7 of the 8 slots" wording is still tied to the old count, so I should reword it in terms of NumbOfActions. I also need to check whether m_abIsActiEnable and any other per-action arrays are sized from the same enum member. A test should confirm that every enabled action from 1 up to NumbOfActions−1 gets its own grid line, and that action 0 never does.